GUIBattleInfo registers a "BattleInfo" mapping category that holds no mappings, and a test exists only to confirm that empty category. That entry is noise in the registered categories. The UI mapping tests also keep a separate test for an unknown function name that repeats the bad-path error theory. Stop registering the empty category, drop its test, and fold the unknown-function check into the error theory so the suite is smaller with the same coverage.

GUIBattleInfo.RegisterUIMappings calls RegisterMappings with its MappingCategory constant, "BattleInfo", even though the class registers no mappings yet. BattleInfoRegistersItsCategoryWithNoMappings checks two things: that the category appears in UIMappings.GetRegisteredCategories, and that GetMappingNames("BattleInfo") is empty. An empty category adds nothing, so I am making RegisterUIMappings an empty body and removing the constant. That makes the test meaningless, so it goes too. Other code might still use GUIBattleInfo.MappingCategory, or might count or list the registered categories. I still need to check for that before removing the constant.

UnknownFunctionGivesAClearError repeats the shape of the UnknownNamesAndBadPathsGiveAClearError theory: boot, expect an exception, check the message. The only difference is that it goes through TestGame.Call instead of TestGame.Label. I am adding an optional bool to the theory that defaults to false, so the existing InlineData rows stay as they are, and adding one row for "Hints.LoadingTip" that expects "No function named 'LoadingTip'" with the flag set. The lambda passed to Assert.ThrowsAny needs a statement body that picks Call or Label, so both branches fit one delegate type. The test should still check that the message contains the expected text, for both the object-path rows and the function row. Merging the cases this way matches how the offer and foundation tests are also being folded into their theories.